The shared test class for Uno extension helpers is too weak. The JSON string round-trip check only looks at the leading quote, so a malformed payload could still pass. The TableView library's own window-icon helper is never exercised, including with a null window. Both should be covered.

Today the string round-trip test serializes a value with KeyValueStorageContext.Default.String and deserializes it back. It then checks only that the JSON starts with a quote, plus value equality. That starting-quote check would also pass for output with stray or extra quotes. A tighter check is that the serialized string has exactly two quote characters, an opening one and a closing one. This assumes the test value itself contains no quotes. If it did, the escaped quotes would raise the count, so I need to keep the value free of them. The count needs LINQ, which is probably already available through implicit usings.

The icon test currently calls Uno.Extensions.Storage.WinUI.WindowExtensions.SetWindowIcon with a fresh Window and with null. I want the same two calls against WinUI.TableView.WindowExtensions.SetWindowIcon. The test should pin down that neither call throws, and in particular that null is tolerated. The fully qualified names keep the two helpers apart.